The slab export in the beam exporter no longer builds. The shared file-format types have had several cryptic field names replaced with descriptive ones, but the slab parameter code still reads the old names: JYU, HTyp, MCDTEK, MAXDTEK, SCDTEK and SAYDTEK. The slab export needs to follow the new names so the project compiles again. Every parameter it writes must keep the same label, value, kind and order. Downstream diff and IFC consumers compare these lists directly, so nothing in the output should change.

Right now the slab block writes the concrete grade first. It then writes two section-dimension entries: one reads `slabData.JYU`, cast to int, and one reads `HN1LNG`. After that come the rebar-info entries. The rebar type comes from `HTyp`. Each reinforcement group contributes three entries: `ParseDigitChars` of `KEI1`, `ParseDigitChars` of `KEI2`, and `PIT` passed through as a double. The first pass covers the M groups. The second pass depends on `slab.HOKO`. If it equals either of the two listed values, the M groups repeat. Otherwise the S groups are used. The lower centre and max groups in all of this are `MCDTEK`, `MAXDTEK`, `SCDTEK` and `SAYDTEK`.

The need comes from outside this file. The structure types now expose those members under descriptive names. `JYU` becomes `LowerLength` and `HTyp` becomes `HeadType`. The lower centre and max plates become `CenterLowerPlate` and `MaxLowerPlate`. Their side counterparts become `SideCenterLowerPlate` and `SideAuxLowerPlate`. The sibling exporters are being moved over in the same sweep: the wall code reads `UpperLength`, `HeadType`, `LowerLength` and `SteelKind`; the column code reads `BuildSettings`; cover values come from `Cover`; and the beam side swaps use the long left/right names. This file has to match or the build stays broken.

I could keep the old names alive as forwarding properties on the types and leave this file alone. That would leave two names for every field and would undercut the point of the rename. Editing the call sites is mechanical and leaves one vocabulary. The upper groups `MEUTEK`, `MCUTEK`, `MAXUTEK` and `SAYUTEK` keep their names here, and so do `SEUTEK`, `SEDTEK`, `SCUTEK` and `HN1LNG`. Those I touch only if the types have changed them too, which I'll confirm when compiling.

The edits are exact one-for-one substitutions, and the surrounding logic stays as it is. The `(int)` cast now applies to `LowerLength`. The `ParseDigitChars` calls keep their zero-when-nothing-parses behaviour. The `HOKO` ternaries keep both comparisons and the same branch order. Only the member names in their arms change: `bottomCenter` picks `CenterLowerPlate` or `SideCenterLowerPlate`, and `bottomMax` picks `MaxLowerPlate` or `SideAuxLowerPlate`. The first-pass pitch entries read from `slab` while the diameter entries read from `slabData`. That pairing is unchanged; the lower pitches simply read `slab.CenterLowerPlate.PIT` and `slab.MaxLowerPlate.PIT`. I'll confirm that `slab`'s type got the same rename, because otherwise those lines won't compile. The pairing itself is worth a separate look, outside this rename.

The cross-file work is mostly done by the other renames. I still need a project-wide search for each old identifier, including reflection or string-based lookups if any exist, because the compiler won't catch those. One wall comment still says the layouts are keyed on `HTyp`. It is stale now but harmless. I'll probably update it so the text matches `HeadType`.

A test should build a slab with distinct values in every affected field and run it through the export. It should assert the full parameter list: labels, values, `EnumIfcKind` and order. That list should equal a baseline recorded beforehand. The test needs one case for each side of the `HOKO` split, so that both the M and S selections of the renamed lower plates are exercised. It should also include a `KEI` string with no digits, to confirm the zero fallback still reaches the renamed fields.